When "compile data" uploads the amendment (AM) pay file, the amendment date in the input is given day-first (for example 13/01/2024). The AM sub-account run looks for that date as MM/dd/yyyy text. The uploaded AM data should carry the amendment date in that month-first form so the later run finds it. The flow's test should also cover the AM file, not just the regular one.

The compile-data test currently writes only the regular p1.txt input. It checks that token 61102 reaches the uploaded file and that a second post reports "Duplicate entry". Nothing exercises an amendment file. That file's rows have extra pipe-separated fields after the usual ones, including a day-first date. The AM sub-account run reads the uploaded data and expects the amendment date as MM/dd/yyyy text in an amdate element. I need to check how the compile step handles the AM file today. It probably either passes the raw dd/MM/yyyy text through or writes it in a culture-dependent format, so the later lookup misses it.

Converting to the exact text the consumer expects, at the point of writing the upload, seems better than making the AM run parse several formats. Every reader then sees one stored form. The test should use a day greater than 12, such as 13/01/2024. That value cannot be read month-first, so a missed swap or a culture-dependent parse shows up. The assertion looks for <amdate>01/13/2024</amdate> in the uploaded p1am.txt. It sits before the second post so the duplicate check still runs afterwards.